Terrain types that the graphic assets give no decoration data currently come back as null from the geometry-index lookup on the technique's graphic data. That happens when the mapping id is past the end of the terrain graphic table or the slot is empty. Callers then have to special-case null or fail. In the same way, road type 0 (the road type of a terrain that names none) has no road pieces in the default packed road table. Such terrain types should behave as plain, undecorated terrain with empty graphic data. Null should remain only for ids the geometry does not know.

At present GetOneTerrainTypeGraphicDataFromGeometryIndex returns null early for a geometry index it does not know. That early check is unchanged. For a known index it reads the terrain mapping id from TerrainIdInGeometryToTerrainMappingId and returns null if the id is at or past TerrainTypeGraphicDatas.Length. Otherwise it returns the slot as-is, which may itself be null. So two different situations both reach callers as null: "the geometry has no such terrain" and "the assets simply decorate nothing here." Code that asks for decoration probably treats null as an error or skips work in confusing ways. The honest meaning of the second case is "show nothing."

I will separate the two. An unknown geometry index still yields null. A known index whose mapping id is out of range, or whose slot is null, yields an empty OneTerrainTypeGraphicData. I could allocate a new empty instance on every call, but this lookup likely runs per tile, so I will cache one lazily in a NonSerialized field. Keeping it NonSerialized stops it from leaking into saved asset data. Callers must not mutate the shared instance, and that needs a look wherever the returned object might be written to. Padding TerrainTypeGraphicDatas with empty entries is the other option, but it would alter serialized data and its length.

Road type 0 gets a similar default. PackedRoadGraphicDatas starts with two empty RoadGraphicData entries instead of an empty array. That matches the default RoadLevelPerRoadType of 2, so type 0 at levels 0 and 1 resolves to something valid until assets supply pieces. Assets that set their own array replace the default. Tests should pin down three things: null for an out-of-range or unknown geometry index, a non-null empty result for an out-of-range mapping id and for a null slot, and the same instance on repeated calls. A fourth check is that a freshly constructed instance has two packed road entries.